Raw byte counts are hard to read wherever the app reports file sizes. Users should instead see a size in the largest unit it reaches, using 1024 steps, with a chosen number of decimals. For example, 1536 bytes with one decimal should read "1.5 KB".

FileHelper currently only offers file operations such as TryDeleteFile. Nothing turns a byte count into readable text, so callers would each have to format sizes themselves or show raw numbers. I'm putting one shared static helper in FileHelper because it already holds the file-related utilities and the callers elsewhere can reach it easily. The helper takes a long and a decimal-places count and divides by 1024 while the value is at least 1024. It uses a suffix table running from "bytes" up to "YB". The loop also stops at the last suffix, so the index can never run past the table even for huge inputs.

I use decimal for the running size to avoid double rounding noise. Negative input gets a leading "-" and the absolute value is formatted. One thing needs care there: negating long.MinValue throws in a checked context and otherwise wraps back to a negative, which would recurse again, so it's probably worth a guard. The "n" format is culture-dependent, so the separators follow the current culture. Tests should pin down 0 as "0 bytes", 1023 staying in bytes, 1024 becoming "1.0 KB" with one decimal, 1536 as "1.5 KB", a negative value, and large values. The callers that display sizes still need to be switched over to the helper.